When a store ID is set in the login, validating a MySQL database under its base name (for example "ABC" with store "7") probably finds no definitions in DDL_DEF. Expected tables and columns are then never checked or created. The definitions should be read under the base name, while the server schema still carries the store suffix.

Today this routine turns DB into its suffixed form ("ABC_7") before it opens DDL_DATABASE and runs "SELECT COL_NAME, TB_NAME FROM DDL_DEF". DDL_DEF rows are keyed by the base name, so the lookup that probably filters on DB matches nothing under a store ID. The later MySQL work, which picks the schema through the @DB filter, does need the suffixed name. I could strip the suffix back off for the SQLite query, but that is fragile because names that legitimately contain "_" are left untouched. It is simpler to append the suffix after SqLite.Conn.Close and before the server-side part. The rule stays as it is: add the suffix only when Store_ID is non-blank and DB has no underscore.

MySQL_Index_Exists currently uses DB as given. It should apply the same suffix rule so that it agrees with the table and field checks. I also want "CURRENT" defaults matched case-insensitively in the related code paths. A test should run the install sequence with a store ID such as ZT4 against scratch schemas. It should confirm that the suffixed schemas get the tables and columns defined in DDL_DEF, and then drop them.